In the Sirens info popup, going back with the left arrow from the final page leaves a broken view. The earlier text stays hidden and the last page's text stays visible. Going back should show the page-2 text again, as it does going forward.

Right now Update in this script moves count up and down with the arrow keys, and left only works when count is at least 2. For count 1 and 2 it sets words.text. For count 3 it disables words and enables sirwords. Nothing ever turns them back the other way. Pressing left from page 3 sets count to 2 and rewrites words.text, but words stays disabled and sirwords stays enabled. The player still sees the final page. The comment even records that behaviour.

The fix is to restore visibility in the count == 2 branch: enable words and disable sirwords. I'll do it as a per-frame state assignment to match the existing count == 3 block, rather than tracking the previous page or reacting only to the keypress. The other lore popups (Circe, Calypso, Lotus, Cyclops, Apollo, captain) get the same fix on their second-to-last page, and any remaining ones probably need a check too. A test should pin down two things. Going right to page 3 and back left to page 2 shows words with the page-2 text and hides sirwords. Going right again still swaps them.